Permission handling in the UI compares every cached right in RightManage against bare integers. Zero means the right has not been checked yet, 1 means the user lacks it, and 2 means the user has it. These magic numbers are repeated across many forms, including the diagnose/view button setup and the upload button visibility. Readers have to guess, or find a stray comment, to learn what 1 and 2 mean, and a swapped value would be easy to miss. I want every right check to read by meaning, consistently across all forms, with behaviour left exactly as it is now.

In this method, each right on RightManage (JuniorDiagnose, SeniorDiagnose, MidDiagnose, View, UploadToFtp) is checked for 0, filled from edtCenter.IsUserRightValid as 2 or 1, and then read again. If any diagnose right equals 2, ViewBtton gets UcExamineRes.Diagnose. Otherwise, if View equals 2, it gets UcExamineRes.View. If UploadToFtp equals 1, SaveButton is hidden. Other forms use the same three-state cache for ConsultationList, ModifyRegist, DelExamData, Exam, Regist, PrintReport, DelRegistData and the rest. A couple of them carry comments explaining that 0 is unchecked, 1 is denied and 2 is allowed.

That explanation should live in the code instead of comments. I'll use a named enum, RightState, with the members NotChecked, NotAvaliable and Avaliable. Those names are spelled the way they are used throughout, so I keep them as they are. I'll substitute the enum for each literal. An alternative would be to retype the RightManage fields as the enum, or to wrap the check-and-cache step in a helper. Both touch the type or call shape of fields that many forms share, and some of those forms are outside this file. Casting to int leaves RightManage's field type alone for now, so the change stays a pure rename of constants and can be applied form by form without a coordinated type change.

Behaviour must not move, so the enum's underlying values have to be NotChecked = 0, NotAvaliable = 1 and Avaliable = 2. The declaration needs to spell this out, and I will check it when I write it. If the order slips, every form silently inverts its permissions. The branches also need care. Upload hides SaveButton only on NotAvaliable, not on "not Avaliable". A cache still at NotChecked can't reach that test, because it has just been filled. The button-text logic prefers diagnose over view and has a fallback else branch, which I leave untouched. Only the literals change.

The same substitution applies across the other forms: the consultation-list menu and collection visibility, ModifyButton, DeleteButton, ExamineButton, btnregister, EnablePrint and EnableDiagnose, and the TRUE/FALSE flags that MidDiagnose and PrintReport feed into the settings string. I need to grep the whole project for remaining comparisons of RightManage fields against 0, 1 or 2 and for any assignments of those literals, such as a logout reset. Missing one wouldn't break anything today, but it defeats the purpose. The existing explanatory comments can stay, since they still describe the meaning correctly.

There is one wrinkle. Some call sites, like the MidDiagnose check that uses RightDetail.Diagnose rather than PatientDiagnose_InformalDiagnose, look up different right details into the same cache slot. That is existing behaviour and outside this rename, so I leave it alone.

For tests, the main thing to pin down is the numeric values of the enum members, so that a reorder fails loudly. Beyond that, for this form, a user with only View should see the View text. A user with any diagnose right should see Diagnose. A user without the UploadToFtp right should have SaveButton hidden. A second call should reuse the cached value instead of calling IsUserRightValid again.